The hub's world canvases hard-code the 1440 × 810 UI reference size as bare numbers in many places: the exit sign, the platform banner, monitors and the hall of fame. If the reference size changes, these drift out of sync. Every canvas should take its size from one shared definition.

The exit sign sets its RectTransform sizeDelta to 1440 by 240. Its "HAUPTMENÜ" label also spans 1440 by 240. The canvas is scaled by 1/600, so the sign's world width follows from that 1440. The same 1440 appears in the launch banner, where it also sets the scale 16/1440. It appears again in the monitor content rects and the hall-of-fame panel, paired with 810. I am replacing the width here with the shared HubUI.W reference constant, which the other files now use too. Both the sizeDelta and the label width use it, so they stay equal.

The 240 height and the 1/600 scale are specific to this sign, so I leave them as they are. The sign's world size now depends on HubUI.W. It only stays the same if that constant equals 1440, so I need to confirm that value. A check should show the sign and label rects still at 1440 by 240 and the sign's world size unchanged.